The retirement-date lookup no longer builds or behaves correctly. The confirmed-retirement flag on the linkage record is now a single character, not a string. The check must still return a date only for confirmed retirements with standard cause code 6.

Today the condition compares tupleVinculacionCausaRetiro.Item1.RETIROCONFIRMADO against the string literal "S". The type of RETIROCONFIRMADO is probably now char, likely because the entity or its mapping was regenerated in the other files that change alongside this one. Comparing a char to a string does not compile in C#, so I switch the literal to the char 'S'. I keep the rest of the condition as it is: the null check on RETIROFECHA, the null-conditional access on Item2, and the comparison of CODCAUSARETIROESTANDAR to 6.

If the property turns out to be a nullable char, the comparison with 'S' still works, and a null value simply fails the check. I still need to confirm the actual type. I also need to search for other places that compare RETIROCONFIRMADO to a string. A test should pin down three cases. A confirmed 'S' retirement with cause 6 returns the date. A non-'S' flag returns null. A missing cause record returns null.